The launcher test that opens "Programacao do Congresso.pdf" expects a hardcoded creation date of 14/12/2026. The server moves the seed's reference day onto today, so the test stops matching. The assertion should track the current date so the test keeps passing.

Right now the test taps "Programacao do Congresso.pdf" and waits until the screen shows the row "Programacao do Congresso.pdf | 14/12/2026 | [Abrir]". The date is a literal. The server shifts the seed data's reference day onto today, so the displayed creation date for this seeded file is today's date, not a fixed one. The assertion only holds on the one day it happens to match. On every other day, Until waits on text that never appears.

I'll build the expected date from DateTime.Today, formatted as "dd/MM/yyyy" to match the row's layout, and put it into the expected string. I'm using an explicit format string rather than the culture default, so the field order doesn't depend on the machine's locale. A small comment will record why the date is today. The rest of the flow stays as it is: the second tap, and the wait for Opened to contain the file.

One edge case: if the test runs across midnight, the seed's shifted date and DateTime.Today could disagree. I accept that rare case.